The DirectoryConfigView constructor takes its parent DirectoryListView in a parameter named "config", and the doc comment calls it the main window. Both are misleading. The parameter name and its documentation should say what the argument actually is, so readers aren't confused.

The constructor of DirectoryConfigView takes a DirectoryListView as its first argument but calls it "config", and the XML doc says "Config is the main window". The value is stored in _directoryList, and a nearby comment says the list must be set before Servers is read because building the collection uses its servers. So the argument is the directory list that holds this view, not a main window or a configuration object. The name and the doc disagree with how the value is used.

I'll rename the parameter to directoryList. I'll rewrite its param doc to say it is the directory list holding this view, and update the assignment to _directoryList to match. This is a pure rename with no behaviour change, and the constructor signature's types stay the same. Callers that use named arguments with "config:" would break, so I should probably search the project for those. Positional callers are unaffected. No new test is needed beyond the project still building.